The data merger window can't be closed or moved. Its close button, cancel button and close icon do nothing, and the window can't be dragged by its top bar the way the other dialogs can. Users are stuck once it opens from the master-password screen. The merge also loses the customer on each challan: the challan data it reads has the challan, order and line details but no customer id. Challans should carry their customer through the merge, and the window should close from any of the three controls and move when its header is dragged.

The challan read in frmDataMerger joins 1_Challan_tb to 1_Challan_Other_tb on Challan_No. It fills the "chln" table of dsEssdetl with header fields (number, dates, order, total, RepId, InvYear, the custom fields, notes) and line fields (product, quantity, unit, rate, dimensions, custom fields). c.Customer_ID is not selected, so any later step that wants a challan's customer finds no column for it in "chln". The ChckCustExst section probably depends on that to match or create the customer in the target data, though I still need to check the code that reads the table. I'll add c.Customer_ID at the front of the select. It's a header column, so every joined line row of a challan gets the same value. Nothing here depends on the position of other columns as long as reads go by name, which I should confirm.

The window is borderless. Its own btnClose, btnCancel and picClose have no handlers, so nothing closes it. I'll add one handler for all three Click events that calls Me.Close. The form is opened with ShowDialog from the master-password form, so closing just ends the modal call and hands control back. A separate handler per control would do the same thing three times.

For moving the window I'll use the same pattern as the other borderless dialogs: an IsFormBeingDragged flag and MouseDownX/MouseDownY fields. pnlTop_MouseDown records the press point on a left click. pnlTop_MouseMove shifts Me.Location by the difference between the current and recorded panel coordinates. pnlTop_MouseUp clears the flag on left release. The coordinates are panel-relative, and the panel moves with the form, so the recorded offset stays fixed under the cursor and the delta works. The panel keeps the mouse captured while the button is held, so a fast drag past its edge still moves the form. A right-button drag is ignored because the press checks for the left button.

To test: after the load, the "chln" table has a Customer_ID column whose value matches the challan header on every line row. Each of the three close controls closes the dialog and returns to the caller. Dragging pnlTop with the left button moves the form by the cursor's travel, and dragging with the right button does not.